Reading an account's rights through the LSA controller misbehaves in several ways. An account that exists but holds no rights, such as `daemon`, makes `GetRights` throw "LsaEnumerateAccountRights failed: 2" when it should return an empty list. A caller without administrator rights gets an arithmetic overflow exception from both `GetRights` and `SetRight` instead of the LSA error "OpenPolicy failed: 5". Failed name lookups may report an unreliable error code. Every call also leaks or wrongly frees native memory. These APIs should report real failures accurately, treat "no rights" as an empty result, and release what they allocate.

Both `GetRights` and `SetRight` follow the same path. Each resolves the account with two calls to `LookupAccountName`, opens the local policy with `LsaOpenPolicy`, does its work, and then converts any NTSTATUS to a Win32 code with `LsaNtStatusToWinError`. A nonzero code ends up in an `ApplicationException` carrying the message text. Several separate faults sit along this path.

The first fault is the status conversion. `LsaOpenPolicy` returns a `uint`, and the code passes it through `System.Convert.ToInt32`. Every failure NTSTATUS has the high bit set, so the value is above `int.MaxValue`, and `Convert` throws `OverflowException` before the status is ever translated. This is why a non-admin caller sees an overflow instead of "OpenPolicy failed: 5". I want the bit pattern kept exactly as it is, not a range-checked conversion, so an `unchecked((int)ret)` cast is the right tool here.

The second fault is how "no rights" is handled. `LsaEnumerateAccountRights` returns STATUS_OBJECT_NAME_NOT_FOUND (0xC0000034) for an account that holds no rights, and that status maps to Win32 error 2. I could special-case a Win32 result of 2 after the conversion. However, other NTSTATUS values may also collapse to 2, so I would rather compare the raw status against a named constant and treat only that value as success with nothing to list. In that case `countOfRights` should be zero, so the copy loop does not run and the caller gets an empty result.

The lookup error comes from a hand-declared `GetLastError`. The runtime can overwrite the thread's last error between the P/Invoke return and that second call, so the code it reports is not reliable. `Marshal.GetLastWin32Error` is the supported way to read it. That only works if the `LookupAccountName` import is declared with `SetLastError = true`, which I still need to check.

Memory handling is wrong in three places. The SID buffer comes from `Marshal.AllocHGlobal` but is released with `FreeSid`, which is meant for SIDs allocated by the system, not HGlobal blocks. It is also released only when the lookup succeeds. I will move the release below the whole branch and use `Marshal.FreeHGlobal`, so every path frees it with the matching allocator. The rights array that `LsaEnumerateAccountRights` returns is owned by LSA and is never freed today, so I will declare `LsaFreeMemory` and call it before `LsaClose`. That call runs even when enumeration failed or returned the no-rights status. There, `tempRights` is probably null, and I should confirm that passing null is harmless. In `SetRight`, the buffer behind `userRights[0]` is never released. I believe it comes from the HGlobal heap, so it should be freed with `FreeHGlobal` before the policy handle is closed, but I will confirm how it is built.

The existing test asserts the old "LsaEnumerateAccountRights failed: 2" for `daemon`, so that assertion must change. The test should pin down three things. First, unknown accounts still fail with "LookupAccountName failed: 1332" for both `SetRights` and `GetRights`. Second, `GetRights("daemon")` returns an empty collection. Third, after dropping to an unprivileged effective user, both `GetRights("root")` and `SetRight("root", ...)` fail with "OpenPolicy failed: 5" rather than an overflow. The privilege drop must be undone in a `finally` block so it cannot leak into other tests.